The skill button plays a brief "skill appear" effect on the next-skill icon. When that icon isn't assigned, or has been destroyed, the button throws a null reference error and the rest of the update fails. It should skip the effect and keep working.

Right now, when the next skill comes up, the code reads icon_next_skill.transform and its localScale.x. It then passes that transform and scale to FXMng's FirePack to spawn the NGUI skill-appear effect pack. Nothing checks icon_next_skill first. On button setups where that field is left empty, or the icon object has already been destroyed, the transform access throws. Since the effect is only cosmetic, throwing there is out of proportion.

I'll wrap the scale lookup, the transform lookup and the FirePack call in one check on icon_next_skill. I'm using Unity's implicit bool conversion because it also catches destroyed objects, which a plain reference comparison misses. I'm not moving the check into FXMng, because the failure happens before FirePack is ever called. A test should cover a button with no next-skill icon: it should raise no exception and fire no effect, while a button that has the icon still spawns the pack at the icon's scale.